In the wizard's preferences page, GetUIPreferences builds its list of preferences in a local variable called `label`, even though the class also has a `Label` property that the same method uses. The near-identical names make the method confusing to read and easy to get wrong. The variable should have a name that says what it holds, with no change in behaviour.

Today GetUIPreferences creates a List<UIPreference> named `label`, adds four entries to it, and returns it. The entries are the size with its SizeMeasurement, the Label property, FileSystem.ToString(), and IsPersistent, each under a localized caption from DTLocalization.GetString. Inside this one method, the lowercase `label` and the property `Label` differ only by case. A reader can take one for the other, and the next edit could easily add to the wrong thing or pass the wrong value. The variable holds every preference, not a label, so the name is simply wrong.

I'll rename the local to `preferences` everywhere it is used in the method: the declaration, the four Add calls, and the return. That keeps every string ID, argument, and the order of entries exactly the same. Since the variable never leaves the method, nothing else needs to change. A test of GetUIPreferences should still get four entries back, in the same order and with the same values.